The check that decides whether a WIP allocation can still be edited gives the wrong answer. The amount the user types is subtracted from the running total instead of added. It is also applied only when the journal already has an allocation row for that WIP. So a -350 entry against a -200 total yields 150 and stays editable, when it should yield -550 and be blocked against a 500 net. The status lookup also needs the right transaction ID, and the connection must be released on every path.

Right now the adjustment builds an UPDATE on the temp WIP table that sets allocamount to allocamount minus @allocamount. It joins to wipallocation on wipid with adjid equal to intJournalID. That is two errors. The sign is backwards, so a negative user entry moves the total toward positive. The join also drops any WIP this journal has no allocation row for yet, so a first-time allocation never reaches the total. With the comment's figures, -200 - (-350) gives 150, and abs(150) <= abs(500) lets the row stay editable. The right result is -550, which is over 500 and should not be editable.

I want to add @allocamount and target the row by intWIPID directly. Then the join disappears, and the amount applies whether or not a wipallocation row exists. Keeping the join and adding a fallback insert would be messier, and the earlier step already took this journal's stored amount out. A test should cover both cases, journal with and without an existing row, and check the -200 plus -350 case is rejected against a net of 500.

Separately, getCurrentStatus binds @TRANID to intTranID. The value I mean is TranID; intTranID is probably a field that may be stale or unset here, and I'll confirm that. Last, the method's catch returns false, and the connection may stay open on that path. A finally block that closes and disposes conn makes every exit release it.